The generated inventory service clients, including the label draft entry client, call the HTTP sender with named arguments: `request:`, `server:`, `controller:` and `method:`. That ties every generated call to the sender's parameter names. Those names are changing, with the route probably becoming a sequence of segments, so the clients will stop compiling even though nothing about the requests changes. The clients should call the sender in a way that does not depend on its parameter names. Every endpoint must keep the same route and the same request and response types, so that calls still reach the same server methods.

Each operation in this client comes as a pair. The async method calls `_httpSender.PostAsync<T>`, calls `ConfigureAwait(false)` on the task and returns it. The sync method calls `_httpSender.Post<T>` inside a try/catch. Both pass the command or request and three route strings as named arguments: `request:`, `server:`, `controller:` and `method:`. Here the server is always "inventory", the controller is always "labelDraftEntry", and the method is a camel-cased endpoint name such as "addItemsToLabelDraft" or "getLabelDraftEntries". The comment above the first call says these strings must match the server's endpoint names exactly.

The trouble is the named arguments. They compile only while `IHttpSender` has parameters with exactly those names. The reworked sender contract probably takes the route as a variable-length list of segments, not three separate string parameters. The test client I am writing alongside this calls `PostAsync` with three loose strings and `Post` with an explicit string array, and both forms have to work. Against a params-style signature, `server:`, `controller:` and `method:` no longer name any parameter, so every generated call breaks. The same pattern appears in the label draft and non-stock appendix clients, and probably in every other generated client.

The fix that holds up is to pass everything by position: the payload first, then "inventory", the controller and the method, in that order. Positional arguments bind to three string parameters and to a params array alike, so the clients don't care which shape the sender has. I could rename the named arguments to whatever the new parameters are called, but that would tie the clients to the sender's names again and break them the next time those names change. I could also wrap the segments in an explicit array at every call site, but that adds noise to generated code for no gain. The positional form is also exactly what the test client's `PostAsync` call uses.

The change has to keep what matters. The route strings stay byte-for-byte the same, in the same order: server, then controller, then method. The generic response types stay as they are, including the nested ones like `Response<System.Collections.Generic.IList<LabelDraftEntry>>` and `Response<GetResult<LabelDraftEntry>>`. The `ConfigureAwait(false)` call, the try/catch and the comment about route strings also stay untouched. Order now carries the meaning the names used to carry. A segment swapped by mistake would still compile and quietly hit the wrong endpoint, so I will check each call against the method name it had before.

These clients are generated, so hand edits alone won't last. The generator's template probably emits the named form and needs the same change, and that still needs a look. Otherwise the next regeneration brings the old form back. Every other generated client using the `request:`/`server:` pattern needs the same rewrite. That includes the label draft and non-stock appendix clients and any beyond them. Any hand-written callers that used those parameter names should also be checked.

A test should pin down that a client written like the generated ones builds the same route in both forms. In the test client, `PostAsync(command, "pos", "item", "getItem")` and `Post(command, new[] { "pos", "item", "getItem" })` should both produce a request to the pos/item/getItem endpoint. The command should be serialized as the body, and the response should be deserialized into `Response<GetResult<Item>>`. Checking the composed route proves that segment order is kept and that both call shapes resolve to the same overload.